When I click Suppress All or No Suppression on the ribbon, the retrieve should run with the column-level options 41, 42 and 43 switched on or off to match the button. Afterwards it should put back whatever the column checkboxes had set. Today the sheet options 6 and 7 come back correctly, but the column options do not seem to take effect during the retrieve. A user's own column settings should survive one of these one-off retrieves.

Both button handlers follow the same pattern. They force options 6, 7 and 9 and then 41, 42 and 43 with Ribbon1.HypSetSheetOption, call HypRetrieve inside a try block, and restore every option from the values read beforehand. Options 41–43 are the column-level settings that the chkColMissing and chkColZero checkboxes drive. Writing them through the sheet-option call probably addresses the wrong option set. So they are not in force for the retrieve, and the restore writes them back to the wrong place. The fix is to set and restore 41, 42 and 43 through Ribbon1.HypSetOption(option, value, ActiveSheet), in both the forcing step and the restore step of both handlers. Options 6, 7 and 9 stay on HypSetSheetOption, since that part already behaves.

The test needs to see the options while the retrieve is running, not only before and after. The simplest hook is to run the buttons before connecting. The retrieve then raises an error dialog while the forced options are still set, and the dialog callback can read AddIn.Option(41/42, "Sheet1") and close the form. I expect both to be true for btnRetrieveSupOn and both false for btnNoSuppression. I move AddIn.Connect below that block so these runs really are unconnected.

After connecting, both buttons should run without dialogs. Sheet options 6 and 7 should come back as before. Options 41 and 42 should return to the values the column checkboxes set earlier in the test, which I pin as false and true. I rename the test to say that it covers the column options as well.